When the schedule editing window opens, the first schedule in the list is not reliably put into edit mode, even though it appears selected. The user then has to click another schedule and come back before they can edit it. Opening the window should load the schedule list and start editing the first schedule right away, or select nothing if the list is empty.

Right now the constructor sets `ProgramGroupSelectedIndex`, calls `SetEvents()`, and then immediately calls `ReloadScheduleList` with a selector that picks index 0, or -1 when `ScheduleList` is empty. That happens before the window has loaded. The selection change that is meant to start editing the first schedule probably fires too early. At that point the view is probably not ready to raise `ScheduleSelectionChanged`, or the controls bound to the schedule are not there yet. So the selection lands but the edit state does not follow.

I'll move the reload into a `Window.Loaded` handler. It is subscribed in `SetEvents` and unsubscribed in `RemoveEvents`, next to the other window events, so it does not leak. The same selector lambda is kept, so an empty list still gives -1 and no edit. Deferring with a dispatcher call from the constructor would also work, but `Loaded` states the intent directly and fits the event wiring already here. I still need to check whether `Loaded` can fire more than once for this window, for example on re-parenting. If it can, a repeat reload would reset the selection. A test should open the window with schedules and check that the first one is in edit, and open it with none and check that nothing is selected.